The method that builds the expanded TDS grid works with tables and rows named dt1, dt2, dt1DefaultView and dr3. To learn what each one holds, a reader has to trace back to where it is assigned. That makes an already long and dense method hard to follow and easy to get wrong when editing. The parameter-details table, the employee-period table, their sorted view, and the appended total row should each have a name that says what it is. Grid output, column generation and totals must stay exactly the same.

The method copies the default view of "TDSData_Manipulategrid" into dt. It then pulls "TDS_ParameterDetails" into a variable called dt1 and "TDS_EmployePeriod" into one called dt2. Later it takes dt1's DefaultView, sorted on EmployeeSrNo, as dt1DefaultView. Further down it builds a row named dr3 on dt4 that carries the "Total" parameter, with the summed TaxPayable in AmountMonthly and the summed Surcharge in AmountVal. None of these names says what the object holds. The comment above dr3 has to explain it, and every use of dt1 or dt2 sends the reader back up the method to check which table it is.

The cause is naming only. The behaviour is correct as far as I can tell, so the work is purely renaming. dt1 becomes dtParameterDetails and dt2 becomes dtEmployeePeriod, which keeps the table name readable even though the table itself is spelled "TDS_EmployePeriod". dt1DefaultView becomes dtParameterDefaultView and dr3 becomes drTotal, which fits both the "Total" value it sets and the existing comment. The table-name strings, column names, the Compute expressions and the sort key all stay the same.

I leave dt, dt4 and dtFilteredEmployeeDetails alone for now. dt4 is just as opaque, but it is built and used across a longer stretch, and renaming it widens the change. I'd rather keep this change small and clearly mechanical, so it is easy to review as free of side effects. dtFilteredEmployeeDetails already has a meaningful name. I also leave the redundant new DataTable() that is followed by Clone(). Changing it is harmless, but it is a behaviour-adjacent cleanup and belongs in its own change.

I have to be careful with the loop that normalises parameter names. It rewrites the "Parameter" column in place, and the comment says the same replacements are repeated later when column names are built. The rename must touch both the read and the write in that loop, and it must not change the Replace calls. The same goes for the FindRows lookup on the sorted view and the Clone that gives the filtered table its schema. Each must now point at dtParameterDetails or dtParameterDefaultView. If any site still referred to dt1, the compiler would catch it, since the old locals no longer exist. So the real risk is not a missed reference. It is accidentally binding to some other variable with a similar name, so I check each replacement against its original meaning.

Nothing outside this method should change. These are locals, and no other file refers to them. Still, I search the method for any remaining dt1, dt2 or dr3, including in comments, so the prose does not point at names that have gone. A local with the same name declared later in the method would clash too, and the compiler would report that.

For testing, the useful check is that the method's output is unchanged. A test should feed a dataset with a few employees, some parameter rows whose names contain "/" and ".", and several period rows per employee. It should then assert the columns produced, including Amount_Total_Monthly and Amount_Total_Val with their summed values, and the ExpansionString, IsRowEditable and ApplyCessAnyway columns. The result should match what the method produced before the rename.